When a docflow-receiving job runs for a kind of docflow that has no core in the program, or when the transport for the account cannot be created, the job fails before its usual failure handling runs. The problem is then not recorded the way other receiving failures are. These failures should be recorded like any other, and the user should get a plain message saying that docflows of that kind are not accepted by the program.

Right now ExecuteInternal creates the transport from IKETransportFactory and looks up the DCCoreBase for DCType before entering the try block. If the lookup finds nothing, it throws InvalidOperationException ("Нет ядра документооборота …"). Because that happens outside the try, the catch path never runs: badDCInfo is not built or saved through nHibernateService, and the failed transactions are not added. A transport factory exception escapes the same way. The fix is to move both steps inside the try, with core and docflow declared as null beforehand. I prefer this to adding a separate catch or pre-check, because the existing handler is already the single place where receiving failures get recorded.

Moving them in means the catch can now run while core is still null. It already guards against a null docflow before calling core.FindReceivedDC, so I add a null check for core there too; otherwise a missing core would cause a NullReferenceException inside the handler itself. I also reword the message so the user learns that docflows of kind DCType.GetEnumDescription() are not accepted, rather than reading about a missing core. A test should run the job with a DCType that has no registered core and check that the exception message has the new wording, that badDCInfo is saved, and that no secondary exception comes from the catch. A second test should do the same with a transport factory that throws.